PlayFabDataFile still looks up player info through the old BELLENOPlatform singleton and its IsLocal flag. The rest of the online code is moving to the Platform account API. The cloud-save file must use that API too, so it builds against it and knows whether its player is local.

Right now Init fills _playerInfo from BELLENOPlatform.Instance.InfoFromID(playerID). Download then passes _playerInfo.IsLocal || forceTry as the last argument to Online.GetCloudSave. That argument decides whether the call tries its best to fetch another player's data. Other parts of the online code, such as OnlineRequestUtils and OnlineMetadataHandler, now go through Platform, Platform.Instance and Platform.FriendsListUpdatedEvent instead of BELLENOPlatform. This file is probably one of the last callers of the old API.

The direct fix is to get the info from Platform.Instance.Account.GetPlayerInfo(playerID) and read IsLocalPlayer where IsLocal was read. I am not adding a wrapper to keep both APIs alive, because every other caller is being moved in step with this one. The meaning must not change. For the local player the download still counts as a real attempt, and for anyone else only when forceTry is set.

I still need to confirm that GetPlayerInfo handles an unknown ID the same way InfoFromID did, and that its result cannot be null. A test should pin down that a file for the local player passes true to GetCloudSave. A friend's file should pass false, and true once forceTry is set.